Signing in from the side menu does not leave the app remembering who is signed in. No account is kept, the selected-account preference is left empty, and the menu, profile and account settings cannot show the user. Signing out also has to forget that account. Both matter because the next start reads this state.

This data class already looks up an Account by id and can broadcast a user-context change through SendUserContextChange. What it lacks is one place that turns a sign-in result into stored state. I want one entry point that takes a UserContext and does three things. It writes an Account row with the display id as username, the id token, and a LoginJson holding the username and an empty set of hidden categories, since the next start reads that format. It records the new row id under Constants.SELECTED_ACCOUNT, and it sets App.UserContext. Passing null means sign-out. In both cases I first delete the previously selected row and remove the preference, so sign-in and sign-out never leave stale accounts behind. Then I notify listeners.

Other places need the same state. The menu view model should read App.UserContext?.DisplayableId into a UserName property, and the profile and settings pages show it. The test should sign in and check that the selected preference points to an Account row with a non-empty IdToken. It should then sign out and check that the preference is null and the Account table is empty.